The proxy classes behind the CALRERA SDK management clients, such as ISystemApiClient, ITMCClient, IUsersApiClient, IUserTasksApiClient and the proposal and purchase-order clients, sit in the shared container name Refit.Implementation.Generated. They also carry an outdated TMC prefix. Any other assembly or project that uses the same container can clash with them. The names should be unique to this library, reflect CALRERA, and stay consistent across every client.

Today every proxy is nested in `internal static partial class Generated` under Refit.Implementation, and each is named by gluing TMCSDKManagement and any sub-namespace onto the interface name, for example TMCSDKManagementISystemApiClient. Because the outer class is partial and the name is common, any other code that contributes to Refit.Implementation.Generated ends up merged with it or clashing with it. The TMC prefix also no longer matches the CALRERA.SDK.Management namespaces these classes implement. I want a container name unique to this shared library, GeneratedCALRERA_Shared, and CALRERASDKManagement prefixes on the proxies and their constructors.

Every partial part has to be renamed together. A single missed file would quietly become a separate class. I also drop the attribute list from the one outer declaration that carries it; the nested classes keep their own attributes. Whatever locates a proxy by name, whether Refit's default lookup or a project-level factory, probably builds the old "Generated+TMC…" name and still needs a look. A test should create each client through the usual entry point and confirm it resolves and issues a request, and a search should find no leftover TMC-prefixed or old-container references.